The arrow's scoring code is hard to follow. The routine that awards points and sticks the arrow into whatever it hit is called `target2`, which says nothing about what it does. Inside it, a local array called `name` holds the pieces of the hit object's name and hides the component's own `name`. Nearby scripts have the same problem, with names like `BED`, `trackerCheckSeperate`, `ecoin` and `tempNumner`. I want these renamed to say what they hold, so the scoring and level-complete code reads clearly. Gameplay, scores, coins and saved values must not change at all.

Today every tag branch in `OnCollisionEnter` calls `target2` with the hit object, the first contact point and a multiplier. Plain `Target` and `Target_6` pass 1. `Target_2` to `Target_5`, `Target_7` and `Target_8` pass 100. `target2` returns early if the arrow's MeshCollider is already disabled. Otherwise it sets `fire`, finds the `gamecontroller`, splits `hitObj.name` on '_', parses the second piece, multiplies it by `scoreValue`, adds that to `currentScore` and calls `updateScore`. The logic is fine. The problem is only that the names hide it. "target2" reads like a second kind of target rather than "handle a hit". The local `string[] name` hides the inherited `name` property, so a reader has to stop and work out which `name` is meant.

I'm renaming the method to `hitTarget` and the array to `nameParts`. I'm leaving the signature, the defaults and the rest of the body alone. The alternative the code hints at is splitting the routine by target kind. That would spread the score rule across branches and change structure for no gain. What's wanted is names that explain the code. Keeping one method with a multiplier keeps the "number after the first underscore times scoreValue" rule in one place, and the doc comment already describes it.

Edge cases are about reach rather than arithmetic. `target2` has no access modifier, so C# callers outside this class can't reach it. Unity can still call methods by string through `SendMessage`, `Invoke` or animation events. I still need to search the project and scenes for the string "target2" before I call the rename complete. The guards must stay as they are: the `fire` flag, the early return when the MeshCollider is disabled, and the `Split('_')` index of 1.

For consistency I'm doing the same cleanup in the related scripts. In `LevelSelection`, `levelName` becomes `nameParts`. In `gamecontroller.buttonHandler`, `BED` becomes `eventData`, `trackerCheck` becomes `buttonName` and `trackerCheckSeperate` becomes `nameParts`. In the level-complete block, `ecoin` becomes `earnedCoin`, `currentscore` becomes `levelScore` and `escore` becomes `totalScore`. In `FollowArrow`, `tempNumner` becomes `frameCount`. The method name `buttonHandler` stays the same, so any event bindings set in the inspector should still resolve. Only its parameter changes, and Unity doesn't bind by parameter name. In the level-complete code I have to rename every use of `currentscore`, including both medal/record comparisons, so the `<` and `<=` checks still compare against the same value.

A test should pin down behaviour that must not move. An object named like "ring_25" hit with multiplier 100 adds 2500 to `currentScore`. A multiplier of 1 adds 25. A second collision after the collider is disabled adds nothing. For the level-complete screen, the coin formula, the PlayerPrefs "Coin" and "TotalScore" updates, and the record and medal keys should give the same numbers as before for a fixed `MainScore`, arrow count and task count.